The forgot-password link is built by hand in two places: once when the reset email is sent, and once when the app opens the page for a user. The two copies could drift apart. Both should come from a single definition so they always point to the same page.

Right now ResetPassword in ApplicationUsers builds the reset URL by concatenating the forgot-password page address with an escaped user value. goToForgotPasswordUrl in the other class builds the same string by hand before passing it to Process.Start. Both escape with Uri.EscapeDataString and fall back to an empty string when the value is null. Because nothing ties the two copies together, a change to the host or query format in one would quietly leave the other stale.

I'll add a public static ForgotPasswordUrl(string userID) on ApplicationUsers, since it is already static and holds the email path. ResetPassword will call it with emailID, and goToForgotPasswordUrl will call it with userID. A test should pin down the exact URL for an ordinary ID, check that reserved characters like @ or & are escaped, and confirm that null yields the bare URL ending in "user=".